The import control keeps the chosen column template (the XML that defines columns and the target stored procedure) in one place that is not tied to the user's browser session. When someone picks a different template, or a later request runs on its own, the Excel upload parsing, the data import and the result export can use a template other than the one that user chose. Each user's session should keep its own selected template, and all three steps should use it, so imports land in the right store and exports have the right columns.

Right now `Initialize` loads the default template with `GetXmlTabel`, and the template-selection method loads whichever file is named in `xmlname`. Both assign the result to the `xmltable` field. The upload handler then builds `ExcelImportService` from `xmltable[0]`, the import step passes `xmltable[0].StoreName` to `ImportDataService`, and the export builds `ExcelImportService` from `xmltable[0]` again. Each of these runs in its own request. The field is probably either shared across all users or rebuilt per instance. If it is shared, one user picking a template overwrites it for everyone. If it is rebuilt, a selection made in an earlier request may be gone by the time the upload or import runs. I need to check how the field is declared.

The selection belongs to the user, so I want it stored in `System.Web.HttpContext.Current.Session` under a fixed key. Both places that load a template will write the loaded list to the session, and I'll keep assigning the field too. A small helper reads the session value back with an `as List<XMLTable>` cast and falls back to `xmltable` when the session has nothing. I prefer this to reloading the XML on every call, because the code has no record of which file was chosen. Passing the template name through every client call would change the callers and the front end.

The fallback keeps things working when the session entry is missing, for example after the session expires. In that case the field decides, as it does today. I am not adding a check for a missing `HttpContext.Current` or `Session`. These methods seem to run only inside web requests with session state enabled, but that still needs confirming. Otherwise the session access would throw.

The three uses of `xmltable[0]` in the upload, import and export paths must all go through the helper, or they will drift apart. A test should use two sessions that select different templates. Each session's import should then reach its own `StoreName` and its export should use its own column layout. A further case should show that after only `Initialize`, the default template is the one used.